A trained and evolved leader should carry its real strength into play. Today the game apparently treats every leader as untrained. Another player's menu should show the attack and health the leader's hero card shows at its level and evolution. In combat, the leader's hits should deal that card's attack. Without this, the menu and the fights disagree with the hero card.

The remote-player test opens Rival's menu and checks only the name and heroId. It never checks attack or health. So nothing covers whether the RemotePlayerData values follow the leader's HeroExperience and HeroEvolution. The companion stage test points the same way: an untrained leader hits for 10, but a level 3 leader evolved once should hit for 18. I suspect the server builds the leader's stats from base values and ignores experience and evolution. That cause still needs confirming on the server side. I want one shared derivation of the stats that both the menu data and combat use. Separate adjustments in each place could drift apart.

In the test, I set Rival's leader to HeroExperience 200 and HeroEvolution 1 through h.Server.Store.FindByName. I do this before clicking the rival, because the menu data is probably built when it is requested. The test should pin attack 18 and health 180, and the comment should say where those numbers come from.